The test doc comments name projects by bare numbers like 004, 007, 008 and 010. Nobody can tell which project is meant without looking up that numbering. They should name the actual projects so the test helpers explain themselves to anyone reading them.

The summary on LoopbackHost describes its setup in terms of numbered projects. The router is "004's WebServer", the login service is "010's", and the join sequence follows "007's MainViewModel.Login". Those numbers are probably an old internal ordering, and they mean nothing to a reader. The same habit shows up in TestSupport's note about clsCacheBase ("lives in 008") and in TestChart's summary ("008's chart as 007's ScottPlotControlViewModel builds it").

I'll replace each number with the project name it stands for. Those are WebSockets.Server for 004, IxvaNor for 007, IxvaNor.Library for 008 and SiMon_Common for 010. I'll keep the rest of each sentence as it is, so the data description and the join steps stay exactly as written. Only comments change, so no test behaviour moves and there is nothing new to test. What needs care is that every number maps to the right name everywhere. I'll search the test project for any other "00x's" or "in 00x" leftovers so none are missed.